In the histogram chart, when several groups are overlaid and interior lines are turned on, a group's shorter bar can vanish behind another group's taller bar in the same bin. For example, a 0.6 proportion bar of group 1 is completely hidden under group 2's 0.75 bar. With interior lines off the shorter bar stays visible. Overlaid bars should be layered the same way whether interior lines are on or off, so every group's bar in every bin stays in sight and the chart does not silently drop data.

In the `Case 1 'LINES` branch of the histogram drawing, the outer loop runs over groups from `GroupStart` to `.NumGroupsActive` and the inner loop runs over bins. Each group is therefore painted across all bins before the next group starts. The last group ends up on top in every bin, whatever the heights are. When group 2 is taller than group 1 in a bin, group 1's bar is covered entirely. The comment above the test says the path without interior lines already paints the bars tallest first, and that is why it does not have this problem.

I want to turn the loops around so that bin is outer and group is inner. Inside each bin I fill a `Sort` array, one entry per group. When `.HistoType = 0` the entry is `.Bins(group, bin).GroupCum * ddeltaY`. For other types I use `-group`, which keeps a fixed order when heights are not compared. I pass this array to `SortRoutines.ArgSortInts` to get an `Index` order, and then draw the groups in that order. I think reusing this sort helper is better than writing a separate tallest-first rule for this branch, because it keeps the two drawing paths consistent. I still need to check that the sort direction really puts the tallest bar first here, the same as the lines-off path does. I also need to check that `ArgSortInts` starting at 1 works correctly when `GroupStart` is not 1. The `group2` mapping, where HistoType 2 takes its colours from symbol group 1, stays inside the inner loop, and the per-bin geometry is unchanged.

The existing test `OverlaidGroupsTakeTheirFillsAndShowTheShorterBar` becomes a theory that runs with `InteriorLines` set to 0 and to 1. Its current checks stay as they are. I add two new assertions at x = 85, in the bin where group 1 is 0.6 and group 2 is 0.75. Red from group 1 must show low in the bar, at y = 95, and blue from group 2 must show above it, at y = 42. Both must hold in either mode.